The General tab of the options dialog no longer builds against the rest of the project. The user-settings accessors it uses for the "subscribe for service and firewall" popup have been renamed. Some of the namespaces it imports are being retired as the main window is reworked. The tab should compile again without changing what it does. The firewall-configuration-warning checkbox should still:
- show the user's saved choice;
- count as a pending change when toggled;
- save the same setting as before.

Existing users should keep their current preference.

Today the General tab panel handles `GeneralTabPanel_ShowFirewallConfigurationWarningChkBox` in three places, all through `CurrentUserSettings`.
- When it loads the settings, it checks the box from `GetShowSubscribeForServiceAndFirewallWarningPopup()`.
- In the method that reports unsaved changes, it returns true when that getter disagrees with the checkbox.
- When it applies the settings, it calls `SetShowSubscribeForServiceAndFirewallWarningPopup` only if the value differs.

The settings accessors are being renamed to `GetShowSubscribeForServiceAndFirewallPopup` and `SetShowSubscribeForServiceAndFirewallPopup`. The shorter name probably suits the popup better, because it covers the subscribe-for-service prompt and not only a firewall warning. These three call sites then stop compiling.

I could leave forwarding methods under the old names in the settings class so this panel needs no edits. I'd rather have one name per setting than two that can drift apart, so I'll point all three call sites at the new names.

What matters is that the value behind the accessor stays the same. The registry or config key must not change with the method name, or every existing user silently falls back to the default and sees popups they had turned off. I still need to check how `CurrentUserSettings` stores this setting and whether anything else reads the same key under the old name.

The checkbox control keeps its name. It sits beside the other settings checkboxes and has nothing to do with the accessor's name.

The usings are the other half. The main window is being rebuilt around new controls in the `AppFramework` namespace: a connection panel, a network list panel and a tray icon. `AppFramework.DisplayCard` and `Intel.Mobile.WiMAXCU.UI.DisplayWiMAX.Dashboard` are probably on their way out. This file also seems not to need `BizTier.Commands`.

I'll drop those three imports and keep `AppFramework`, `Common`, `SDKInterop` and `CustomControls`. Before I do, I need to confirm that no type used elsewhere in this file resolves only through the dropped namespaces. A compile of the whole UI project will show that. Any other settings panels that call the old accessor names need the same rename, and I'll search for them.

A test should pin down four things:
- When the stored value is false, the checkbox loads unchecked, and likewise for true.
- Toggling the box makes the pending-changes check return true.
- Leaving the box alone does not make it report a change on that account.
- Applying after a toggle writes the new value, and reading it back through the renamed getter returns it.

The stored value should also survive a round trip from settings written before the rename.